The test helper that answers an open-file dialog can only confirm a choice. The new firmware-update test needs to browse for a file and then cancel, so it can check that pressing Update afterwards reports that no update file is selected.

Today ChooseFiles waits until a visible FileDialogForm is open or the dialog's form is visible. It then writes the given names into fileNameComboBox, quoting and joining them with spaces when there are several, and always presses openSaveButton. With an empty file list it would press Open on an empty name and never cancel. I want the firmware-update test to click button1_Click, dismiss the dialog, and then see "No update file is selected！" when it presses btnUpdata_Click.

I could add a separate CancelDialog helper. The params array already allows a call with no files, though, so the cleanest meaning of "no files" is cancel. That means choosing cancelButton instead of openSaveButton when files.Length is 0, and updating the summary to say so. Setting the combo box text to an empty string first does no harm. The test should pin down that the browse call ends and that no file is chosen afterwards.